The test player's "send" command hands every argument to the receiving method as text, so a method that takes a number, such as TimeAttack's AddTime, can't be driven through a message the way an animation event would drive it. Numeric arguments should reach such methods as numbers. Text that isn't a valid number must not stop the player.

Right now "send" joins the words after the message name into one string and passes it to SendMessage. When the receiver expects a number, that string probably doesn't fit its parameter, so the call fails. That is why the current AddTime test skips the message route and calls TimeAttackController.Instance.AddTime(5) directly. I want the test to go through "send TimeAttack AddTime 5" like any other scripted step.

The player can't simply guess a type by trying int and then float, because the type SendMessage needs depends on the receiver. So I look on the object's MonoBehaviours for a method with that name and one parameter, and convert the text to that parameter's type when it is primitive, using the invariant culture. If nothing matches, or the type isn't primitive, the text goes as it is. A FormatException or OverflowException falls back to the raw text, so the run keeps going. With overloads the first one-parameter match wins. The tests check two things. After 60 frames, sending 5 shows "0:34" on the countdown. Sending "five" leaves it at "0:30" and the dump still runs.